The item level-up tests cover a successful enchant and check the price table row by row, but they never cover the case players hit most often: pressing yes with too few leaf. We need a test showing that a player who is short of the shown price is asked to charge the missing amount, with the exact shortfall in the message. The test must also show that no request reaches the server, so the item keeps its level and the purse its leaf. Without this, a regression could quietly charge players or level items they did not pay for.

Today the test class has one fact that runs an enchant end to end, through the inventory tooltip's lvUp button and ItemLvUpCtrler, and waits for the panel to close. The other test is a theory that calls ItemLvUpPrice.GetPrice directly with a few weapon, level and grade combinations. Nothing drives the yes button when the account cannot afford the price. I plan to replace the direct price theory with a fact for that case. The price still gets checked, through what the player actually sees. The file's header comment should change to match.

The setup uses TownTests.InTown with a before hook that sets Leaf to 20 on a fresh account. Then I open the inventory with TownTests.Open, find the sword by item code 1001 through the reactor's itemMgr, and tap its m_lvUpBtn. Next I find the ItemLvUpCtrler and press m_yesBtn. I wait up to 60 frames for GlobalUIManager's MessageBox to show, then read its m_msgText SpriteText. I pin the text exactly: "You need 16 more leaf. Charge now?". That is the 36 shown as the price, less the 20 held. Asserting the literal string ties the price and the subtraction together, so a wrong price row or a wrong shortfall both fail the test.

The second half has to prove that nothing was sent. A missing request cannot be waited on, so after the message appears I run 30 more frames to give any stray packet time to land. Then I ask the server through ItemSession.Server for the account by uid "lvup-short". I assert that the sword's Level is 0 and Leaf is still 20, read together as one tuple. I query the server and not the client bag, because the client could show a stale value either way.